The comparer that decides whether two timeline entries are equal, and builds their hash codes, keeps its own private copy of the logic for reading a detail as a string. That logic should live in one place shared with TimelineEntry, so the squash comparison and other callers cannot drift apart.

Today both the equality check and the hash code read each configured detail through a private static GetStringDetail. It returns the value cast with "as string" when the Details dictionary has the key, and null otherwise. So a missing key and a value that is not a string both come out as null. Equality then compares the two strings with !=, and the hash skips null details. TimelineEntry probably already offers a GetStringDetail of its own, as an instance or extension method. I want to call that and delete the local helper, not keep two copies that could diverge.

Before relying on it, I need to confirm that the shared method gives the same answers: null for a missing key and null for a non-string value, with no exception either way. If it differs, the comparer's results change. Nothing else in the comparer needs to change. A test should pin down that two entries differing only in a missing detail, or a non-string detail, still compare equal and hash equal. It should also check that a real string difference makes them unequal.